The memory capacity dialog's message helper no longer builds. The string lookup it uses expects the string table's own ID type, but the helper still passes the common string IDs (application name, generic exception text, memory-not-enough) in their old form. Those call sites need to go through the typed lookup and still show the same caption and text. Separately, the dialog needs a private window message ID. On a session-end query it can post that message to itself and show the log-off message after the query returns, not from inside the query.

Today MemoryCapacityMessage passes StringID.IDS_COMMON_APPNAME, StringID.IDS_COMMON_MSG_EXCEPTION and StringID.IDS_COMMON_MEMORY_NOT_ENOUGH straight to GetString and to the MessageMap constructor. The lookup side is now typed on GXW3StringID; the IPcReadWriteCtrl interface, for one, declares GetString(GXW3StringID). StringID's members probably do not convert to GXW3StringID implicitly, so every one of these call sites breaks. The affected paths are the caption in both branches of ShowMessage (owner and no owner), the caption of the question box, the exception fallback text and caption, and the OutOfMemoryException entry in m_listMessage.

I plan to cast each argument explicitly to GXW3StringID at the call site. The alternatives are a StringID overload of GetString or a change to the MessageMap field type, but either would fork the lookup path for a handful of callers. Sibling code in the same area already casts: ProgramDetailSetting casts the common button IDs, and the tree builder casts IDS_MOTION_SETTING. Staying with that pattern keeps one lookup path. The cast only helps if StringID's numeric values line up with the matching GXW3StringID entries. I believe they do, since the other call sites rely on it, but I should still confirm that for these three common IDs. The type-matching logic in ShowMessage(Exception) does not change. It still compares types with Equals, so a subclass of OutOfMemoryException still gets the generic exception text.

The second need is a message number the dialog can post to itself when it handles a session-end query, so the log-off notice shows after that query has returned. I plan to add an internal constant equal to 0x0400 + 1, which is the first user-range message after WM_USER itself, and keep it beside the message helper so the poster and the handler share one definition. The code that posts it and the WndProc branch that receives it live elsewhere. I need to check that nothing else in that dialog already uses 0x0400 + 1 for a different purpose.

Most of the testing here comes down to a clean build. Beyond that, a test should check that the title of each box still resolves to the application name. It should also check three fallbacks: an empty message falls back to the generic exception string, OutOfMemoryException still maps to the memory-not-enough text, and a derived exception type does not. For the posted message, a test should pin down two things: the log-off message appears only after the session-end query has returned, and the message value does not collide with the dialog's other user messages.